The generated component extensions emit every accessor for every component, whether anything uses it or not: has-checks, Replace, Remove and matchers. That bloats the public API and the compiled output. The generator should emit only the accessors a component is actually used with, so unused members disappear.

Right now each generated extension block, such as the one for MageAnimationComponent, exposes a getter, a has-property, and Add, Replace and Remove methods. Some files also get a matcher entry in a partial class like GameMatcher or MetaMatcher. The set is identical for every component. For MageAnimationComponent, only the mageAnimation getter and AddMageAnimation look like they are needed, so hasMageAnimation, ReplaceMageAnimation and RemoveMageAnimation are dead weight. I would rather have the generator emit members based on usage than delete them by hand, because hand edits to generated files get overwritten on the next run.

The risk is any call site that still uses a dropped member, whether in game code, tests or editor tooling. It would fail to compile, so I still need to search each removed name across the project. Components like Gold lose even their getter and matcher, so any system filtering on those matchers needs checking too. A test should regenerate the output and confirm that the whole project compiles, and that each component keeps exactly the members it uses.